If a key or mouse button is held down on the remote guest when a monitor switch begins, and the user releases it during the switch, the release is only tracked locally and never reaches the guest. The guest then believes the key or button is still held, which leaves stuck modifiers, runaway key repeats or a drag that never ends. Presses made during a switch should still be held back, but the release of anything the guest currently has down must still be delivered.

Right now, while `_changingMonitor` is set, or while a key id sits in `_heldAcrossSwitch` (or a button bit sits in `_heldButtons`), the key and button handlers only update that tracking set and return without sending anything. That is fine for a key first pressed during the switch, because the guest never saw its down. But a key that was already down on the guest before the switch began is in `_pressed` (and `_pressOrder`), and a button that was down is flagged in `_buttons`. When its up arrives during the switch it gets swallowed, so the guest never receives the release and our own state still marks it as pressed.

So on an up inside that guarded branch, I keep the tracking update as it is and also check the guest-side state. If `_pressed.Remove(id)` succeeds, I drop the id from `_pressOrder` and send the key-up through `_remote.SendKey` with the same scan code and extended flag. For buttons, if `_buttons[button]` is set, I clear it and send `SendButton(button, false)`. Downs are still never sent during a switch. Using the success of the remove as the guard means an up is sent at most once per guest press. A test should cover four cases during a switch: a key held before the switch and released during it sends exactly one up; a key both pressed and released during the switch sends nothing; and the same two cases for mouse buttons. I also update the doc remark on `ChangingMonitor` to describe this exception.